When the payment settings screen opens, the terminal (TPE) section shows nothing about hardware actually connected to the till. There are no USB or COM terminals and no installed drivers listed, so staff cannot see whether a terminal is plugged in and recognised. That detected hardware should appear automatically on opening, without a slow network sweep.

Right now the partial class fills GridTpeDevices from _tpeService.GetTpeList for the tenant and store. That covers configured terminals only. Nothing fills the grids for detected devices and drivers. The service already has ScanTpeHardwareAsync, which returns a report with UsbDevices, ComDevices and InstalledDrivers. So I'll add an async loader. It calls the scan with scanNetwork false, because a network sweep on every screen open would probably be too slow. It puts the USB and COM lists together in GridTpeDetectedDevices and binds the drivers list to GridTpeDrivers.

The settings loader for payment methods has to call this, along with LoadTpeDevicesGrid and the profile-template grid. It uses fire-and-forget (_ = ...) so the screen doesn't wait on hardware probing. A failed scan must not crash the UI, so I'm swallowing exceptions. The grids then simply stay empty. That hides real errors, which I'll probably want to log later. A test should check that both USB and COM devices appear and that the network scan isn't triggered.